The camera-follow code stores the target's velocity in the target's local space in a variable called TargetVelocityA. The name says nothing about what the value is. This file and sibling scripts should use descriptive local names so the flip logic is easier to read, with no change in behaviour.

The camera code takes TargetRB.velocity and converts it into Target's local space with InverseTransformDirection. It then reads the z component to decide whether to flip the view. The view flips when local forward speed is at least 3 or at most -3, and the sign of the local z speed decides which branch applies. The variable is named TargetVelocityA. The "A" suffix is unclear, and the name does not say the vector is local. I want to rename it to TargetLocalVelocity at each use: the declaration, the outer condition, and both inner branches.

This is a pure rename. The thresholds, including the mix of 3 and -3f, stay exactly as they are. I am not tidying the odd clamp of y to -y here, because that would change behaviour. The same naming pass applies to other scripts: misleading corner names, a name like "hitaray", and opaque names like "lkj" and "ts0". No test should see any difference. At most, a quick play check should confirm the camera still flips at the same speeds.